After announcing a restart-required condition, a new HTTPS certificate, or a new database connection, the local node records a per-instance "restart required" flag that only it knows about. The flag is removed here, and other parts of the change are not shown, so any wider goal is unclear. The wanted outcome is that these announcements stop setting any local restart state. They should still notify the other nodes and save the new setting.

Today `ServerNodeManager` exposes a public `RestartRequired` property with a private setter. Its doc comment says it is set by the announcements and that the node keeps its old settings until it restarts. `AnnounceRestartRequired`, `AnnounceNewCertificate` and `AnnounceNewDatabaseConnection` all set it to true after calling `NotifyOtherNodes`. The certificate and database announcements also save their setting through `Program.SaveAppSetting` before setting the flag. The flag lives only in this instance. I can't tell from this file what the other changed files do about restart state, so I won't assume where, or whether, it is tracked from now on.

I'm removing the property and the three assignments. Each method keeps its notify call, and the two settings methods keep their `SaveAppSetting` call. `RestartNodes` and `Register` stay unchanged. Because the property is public, every reader of `RestartRequired` must be updated in the same change or the build breaks. That probably includes an admin page or API that shows a restart banner, and I need to search for them. A test should check that each announcement still sends its call name and payload through `NotifyOtherNodes`, that the two settings methods still save `HttpsCertificateThumbprint` and `DatabaseConnectionString`, and that `ServerNodeManager` no longer has a `RestartRequired` member.